Merging a project from an archive fails when the FlowEncryptPassword preference holds several passwords separated by ",,". The whole preference string is used as one password, so an archive protected with one of those entries cannot be unpacked. Extraction should try each listed password until one works, so such merges succeed.

Today ExtractArchive sets FastZip.Password only when the password is non-empty, then calls ExtractZip once. The merge path probably passes the raw FlowEncryptPassword value, and the exporter protects the archive with only the first ",," entry. The literal string "first,,second" never matches, so extraction throws. Parsing the preference at every caller would scatter the logic. Instead I split inside ExtractArchive and loop. For each entry I set the password and attempt the extraction, returning on success. An exception filter swallows the failure only while more candidates remain, so the last attempt's exception still reaches the caller.

A null or empty password becomes a single empty entry. FastZip probably treats an empty Password like an unset one, but that needs a check. A failed attempt may leave partial files behind, and the retry overwrites them according to the overwrite mode. The test should build an archive with "first" and extract it with "first,,second", then assert that the file content arrives intact.